The Dice animation methods pass `-0f` as the normalized start time when they call `animator.Play`. It works, but it reads like a mistake or a deliberate negative offset. I want these calls to say plainly that each clip starts from the beginning. This is part of a general cleanup of small noise, alongside stray semicolons and empty else blocks elsewhere.

Each trigger in Dice calls animator.Play with layer -1 and a normalized time of -0f. That covers swapReverse_start, swap_start, swapReverse, swap, roll and rollStart, and roll and rollStart also store number. Negative zero compares equal to zero, so behaviour is probably the same either way. The minus sign is still misleading. A reader may wonder whether a negative start offset was meant, or whether -1 and -0 are paired on purpose. Writing 0f makes the intent obvious: restart the named state from its first frame. I'm leaving the layer argument at -1 and the state names alone.

This is purely cosmetic, like the double semicolons and the empty else being tidied in other scripts. A new test isn't really warranted. The useful check is that these calls still restart their clip from the start when triggered again mid-animation, and that roll and rollStart still set number before playing.